Node classes in the network view use different enum member names for the same concepts. Label kinds appear as N_and_h/N in one place and WithInfo/WithOutInfo or Bemessung/Bezeichnung in others. Copied nodes create their inventory entries with differing data kinds such as Excel, Kopie or Standard. The EinleitstelleNode should follow one shared naming, so that its labels and copies behave the same way as the other nodes.

EinleitstelleNode currently does two things that don't fit the rest of the nodes. In CopyObject it creates the new inventory entry with DatenKind.Excel. In SetLabel it checks LabelKind.N_and_h, which gives the designation plus the invert level rounded by "{2:0}", and LabelKind.N, which gives the designation only. Any other label kind leaves the text empty. Sibling nodes spell the same ideas differently, for example WithInfo/WithOutInfo, Bemessung/Bezeichnung, Up/Down and inPort/outPort. Because the inventory enums are being settled on one vocabulary across the nodes, the old member names here have to move with them. I use FullLabel and MinLabel for the two label variants, and Kosimdaten as the data kind for a node copy, since a copy is created inside the program and does not come from an Excel import.

I keep the behaviour apart from the names the same. FullLabel still shows designation plus rounded invert level, MinLabel still shows the designation alone, anything else still leaves the text empty, and the copy still gets its own new id in UserFlags. EinzeleinleiterNode's default label and checks move to FullLabel in the same step. Other nodes, and any code that reads DatenKind (Excel versus Kosimdaten, for example in export or filtering), still need a look. A test should check that each label kind produces the right text and that a copy is created with the new data kind and a fresh id.